When a credit bill ID is given, the fee total is built by joining FeePost to CreditFeePost on CreditFeePost.ServicePostID. That is the wrong key, so credit bills pick up the wrong fee rows or none, and their fee amounts and VAT come out wrong. Each credit bill should include exactly its own credit fee posts.

When creditBillID is non-empty, the query selects FeePost.Price and FeePost.VatPercent from FeePost and CreditFeePost. It keeps only active rows and filters on CreditFeePost.CreditBillID. But it matches CreditFeePost.ServicePostID against FeePost.FeePostID. That looks like a copy from the service-post query. A service post ID and a fee post ID are separate keys, so the rows that match are fees whose ID happens to equal some service post's ID. The fix is to join on CreditFeePost.FeePostID = FeePost.FeePostID. This assumes CreditFeePost has that column, which I should confirm in the schema. The else branch for ordinary bills stays as it is.

The same query text is repeated in many files across the Ekonomi namespace. They differ in variable names, parameter casing (@CreditBillID vs @creditBillID) and how the string is built, but the join clause is identical, so each copy gets the same one-word fix. I should also search the project for other CreditFeePost.ServicePostID uses. A test should build a credit bill whose credit fee posts have IDs different from any service post, then check that the summed price and VAT match those fees only.